The registration network test passes with the sample machine's locale unset, so the submitted registration string carries LCIDDec=-1 and nothing checks how the form looks for a branded machine. The test should describe the sample machine fully: an en-US locale and the Evritra brand. It should then verify that the submission reports the real locale ID (1033) and that the form's banner is drawn in the brand's navy colour. That way locale reporting and brand styling are both covered.

Right now this test sets the coupon and state, then drives the main form through registration. It asserts that the recorded post ends with LCIDDec=-1. That -1 is probably the fallback the app uses when it finds no locale. The current expectation therefore locks in the "unknown locale" path rather than a realistic machine, and the brand-dependent banner is never looked at.

I'll have the test write the facts it relies on before running the app. The locale goes in as "00000409" under CurrentUser "Control Panel\International". Brand "1" goes under LocalMachine "Software\Evritra\MachineInfo". The app should then report LCIDDec=1033, which is the decimal of hex 409. I'm writing to the registry instead of stubbing through an App helper because the app reads these values from the registry. That keeps the path the app takes the same as on a real machine.

Inside the first form callback, I'll check that the m_banner field, a Hudson2Banner, has BackColor Navy before registering. This pins that brand 1 maps to navy. The callback becomes a block that asserts and then returns App.Register's result, so the run loop still gets the boolean it expects. The rest of the expected string stays as it is, and so do the RegistrationStatus and second-run assertions.

Writing to LocalMachine may need rights that the test environment grants or virtualizes; I still need to check how the harness isolates the registry between tests. If it doesn't, other tests could see these values, and their expectations need a look.